In ChapterView and LevelView, the parameter carrying the level data is called `levelFile`, yet it holds the level's text contents rather than a file or a path. Readers can mistake it for a filename. The name should say what the value really is, with behaviour unchanged.

In ChapterView, `ApplyLevelFile` passes its string straight to `levelDocumentLoaded`. That method hands the string to `PlayN.json().parse`, so the value is plainly JSON text, not a path. LevelView has the same pair of methods. There the string goes into the `LevelDocument` constructor, which probably parses it too. Calling the parameter `levelFile` suggests a path that would still need loading, and that could lead someone to pass the wrong thing or add a second load.

I'll rename the parameter to `levelText` in both `ApplyLevelFile` and `levelDocumentLoaded`, in both views, so the two stay consistent. I'll leave the method name `ApplyLevelFile` alone, because callers elsewhere use it and renaming it would spread the change. These are parameter names only, so call sites don't change and behaviour is identical. No new test is needed. Existing level-loading tests should still pass, including the one that leaves the loaded flag false when parsing fails.